When the georeference image panel gets a new view model, for example when a different message is selected and the panel's data context is swapped, it keeps showing the old image or fails to load the new one. Image loading only ever happens once for the lifetime of the panel, so reusing the panel for another view model never shows that view model's image. Each view model should load and show its own image. Mouse and wheel interaction must keep working, and no handler should fire more than once per event.

Right now `TryLoadImage` returns early when `_imageLoaded` is true. Nothing ever clears that flag, so after the first successful load the panel ignores every later view model. The comment explains why: the same method wires `OnCanvasMouseLeftButtonDown`, `OnCanvasMouseLeftButtonUp`, `OnCanvasMouseMove`, `OnCanvasMouseLeave` and `OnScrollViewerPreviewMouseWheel` onto `ImageCanvas` and `ImageScrollViewer`. A second load would subscribe them again, so each click or wheel step would be handled twice. The once-per-panel guard therefore does two jobs. It stops handlers from doubling, and as a side effect it also stops images from reloading.

I want to split those two jobs. In the data-context change handler, right after `_viewModel` is assigned from `e.NewValue`, I reset `_imageLoaded` to false. That makes loading once-per-view-model. Then I add a separate panel-level flag that guards only the handler subscriptions. The handlers can be attached on the first load and left in place, because they live on the panel's own controls and do not depend on which view model is current.

I could instead unsubscribe and resubscribe on each load, or move the wiring into the constructor. Both change more code, and attaching in the constructor would make the handlers run before any image exists, which they may not expect. The flag keeps the existing structure.

Edge cases: swapping to a null view model clears the load flag and `TryLoadImage` returns early without loading, which is harmless. `_zoomLevel` is reset to 1.0 on every load, which suits a new image. I still need to check that the old markers in `_markers` and the subscriptions in `_subscribedGcps` are cleared when the view model changes, probably in the existing teardown for the old view model.

A test should swap view models and confirm that the second image is shown. It should also confirm that one click produces exactly one handler call after several swaps.